Grid column headers use "_" to mark where they should break onto a new line. On screen the grid should show the header split there, for example "Código" over "Agência". Exported PDF and Excel files should read the header as words separated by a space, not with the raw "_" mark. At present the mark leaks into reports and looks like a typo to users.

The PDF export test already pulls every string drawn with Tj out of page one and checks that the alert column's "Bitmap" images are not written as text. The header captions carry "_" as a line-break marker. The export probably copies those captions verbatim, so the underscore ends up in the PDF and in the spreadsheet. The fix is to turn "_" into a line break in the grid's HeaderText, and into a plain space when the exporters write headers. I would rather do this once, where captions are produced, than strip characters separately inside each exporter.

Here I keep the extracted text in a variable named textos so it can be checked twice. Besides "Bitmap", I also assert that no "_" appears anywhere in it. This assumes no cell data legitimately contains an underscore, which seems to hold for the fixture. In the other test I pin down the on-screen header as "Código", then Environment.NewLine, then "Agência". I also check that the xlsx contains "Código Agência". The exporters themselves still need a look to confirm how they receive the header text.